The iOS login callback reaches the verification server over plain HTTP, which iOS builds may refuse by default. The request code also fails to release the web response and leaks the stream and reader if reading throws. Login verification should go over HTTPS, and every network resource should be freed on all paths.

The callback builds a verification URL from the `server` constant and issues a GET with `HttpWebRequest`. It gets the response stream straight from `GetResponse()` without keeping the `HttpWebResponse`, so the response itself is never disposed. The `StreamReader` and stream are closed by hand only after `ReadToEnd` succeeds, so an exception leaves them open. Undisposed responses can also hold pooled connections, which probably hurts repeated logins. I'm switching the scheme to https and keeping the host, port and path as they are. iOS App Transport Security probably blocks the plain request otherwise. Whether the server really serves TLS on that port still needs a look.

I'm nesting `using` blocks for the response, the stream and the reader rather than adding try/finally. This disposes them in reverse order on every path. `jsonData` is still assigned inside the block, and the split on ':' and the "ok" check stay the same. Other callers that build URLs from an http base should be checked too. A test should confirm the request targets https and that a thrown read still disposes the response.